The TelCell payment flow in the Pay method creates a CancellationTokenSource that is cancelled when the payment window closes, but nothing else ever reads its token. The leftover object makes the method harder to follow and is never disposed. Remove the dead cancellation plumbing.

In Pay, after the QR data is generated, a CancellationTokenSource named cts is created next to the paymentWindow variable. Inside the try block the PaymentWindow is built and shown with ShowDialog, and once the dialog returns cts.Cancel() runs. As far as I can tell, cts's token is never passed anywhere: not to PaymentWindow, not to the uploader, not to any task. So the cancel signals nothing, and the source is also never disposed, so it only adds noise. I still need to search the rest of Pay to confirm nothing else reads cts or its Token before I delete it.

The alternative would be to actually wire the token into polling or the uploader so closing the window stops background work. That is a behaviour change. It belongs in its own task if it is needed, so I'm only deleting the declaration and the Cancel call. Window construction, ShowDialog, and the catch block keep the same order. No behaviour should change, and a test can simply check that Pay still shows the window and completes or handles exceptions as before.